The page tests for Alarms and Data Analysis each open with the same six filter steps: pick device AX1234, pick its PM 1 sensor, and set a date range from yesterday to tomorrow. Any change to how that filter form works, such as a new selector, a different date format or a renamed input, now has to be made twice, and the two copies can drift apart without anyone noticing. I want those steps written once and shared by both tests. Each test should still do its own final click and keep checking exactly what it checks today.

Today the Alarms test and the DataAnalysis test both run the same sequence. They wait for the option with value AX1234 and change the first multiple select to it. They wait for the PM 1 option and change the second multiple select to it. Then they set #startDate and #endDate to the UTC date minus one day and plus one day, both formatted as yyyy-MM-ddTHH:mm. After that the tests differ. Alarms clicks the "View" button, and DataAnalysis clicks the "View Chart" dropdown item and also renders BlazoredToasts. The duplication exists because both pages offer the same filter form.

I plan to move the shared sequence into a private static method on the test class, next to the existing helpers such as WaitForAsync. The method takes the rendered page, and each test keeps its own click and assertions. I also considered a base fixture or a generic helper with a type parameter for the component. That is more machinery than one shared sequence needs. A single method typed against IRenderedComponent<IComponent> should accept both the Alarms and the DataAnalysis render results, provided bUnit's IRenderedComponent is covariant in its component type. I still need to check that it compiles. If it does not, I will fall back to a generic parameter constrained to IComponent. A short doc comment will say which selections the method makes and which pages it serves.

The helper keeps the same assumptions the copies already make, so I must not quietly change them. The device select must be at index 0 and the sensor select at index 1 on both pages. The PM 1 option appears only after a device is chosen, which is why the second wait stays between the two changes. The dates stay based on UtcNow with the same format string. The window around midnight behaves exactly as it does now.

Nothing outside this test file needs to change. No new test is needed, because the two existing tests still cover the same ground and should pass unchanged. Their assertions after the click show that the helper still selects the right device, sensor and range. If either test starts failing, the cause is the shared steps, and there is now one place to fix it.